The telegram notification class exposes a weighing-sequence property whose name is misspelled as `_sequnce`. That makes it awkward to find and easy to mistype. It should be spelled correctly, and every place that sets or reads it should use the corrected name, so the notification still shows the sequence number.

The static class in namespace TruckSTD_weight holds the fields for a weighing notification as static string properties. One of them, `_sequnce`, carries the sequence number. The message builder reads it with `_sequnce.Trim()` to fill the "ลำดับที่" part of the line after the weigh-ticket number. The form that fills in `cs_telegram` sets it from `lbl_sequence.Text`. That is the only assignment I know of.

The fix is a plain rename to `_sequence`, so it matches `lbl_sequence`. I'd rather rename than add a correctly spelled alias: two properties for one value could drift apart. The property is public and static, so every reference has to change together or the build fails. I'll search the whole project for "_sequnce" to catch any other callers, probably none.

The message text and its formatting stay the same. A check should confirm that the built message still shows the sequence value after "ลำดับที่ :".